Several controls in the component analysis editor have names that say nothing about what they are. The spreadsheet view in the result window, one of the value boxes next to the data bar button, the decimal-places box exposed through `UIManager`, and the digit-only input handlers all carry cryptic or misleading names. Anyone reading or extending the result window or the decimal-places logic has to trace the markup to work out what each one is. I want these renamed to describe their role. The application must build and behave exactly as it does today.

In `Window4` the workbook view control is called `wiz4`. Every access to the result workbook goes through it. The constructor loads `ResultTemplate.xlsx` into `wiz4.ActiveWorkbook` and fills the sheets, starting with "Area". The save, sort and data-bar handlers, and the other large fill routine, all use it too. Each one wraps its workbook work in `GetLock()` and `ReleaseLock()` inside try/finally. Nothing tells a reader that `wiz4` is the spreadsheet view rather than a wizard step. The data-bar handler reads its two bounds from `TextBox_update2` and `TextBox_update_welrilin` into `s1` and `s2`, which probably become `MinVal` and `MaxVal`. The second name is unclear and does not follow the pattern of its sibling.

Outside this window the same problem shows up. `UIManager` exposes a `TextBox` property named `decimal123`. `UpdateCompoundListParam` parses it with `int.TryParse` and caps the value at 9, so it is plainly the decimal-places setting. The main window has a pair of handlers, `textBoxPrice_PreviewTextInput` and `textBoxPrice_PreviewExecuted`. The first rejects any input that does not match `[0-9]`, and the second blocks Paste. Nothing in them concerns prices. They exist to keep certain boxes digit-only.

I'm renaming `wiz4` to `workbookView` and `decimal123` to `decimalPlaces`. The value box becomes `TextBox_update4`, which lines up with `TextBox_update2`. The handlers become `textBoxDigits_PreviewTextInput` and `textBoxDigits_PreviewExecuted`. The repeated lock pattern tempts me to pull it into a helper that takes a delegate. I'm leaving that alone on purpose. It would change the structure of every handler and mix a behavioural refactor into what should be a pure rename. Keeping the change to names means each edit can be checked mechanically. The `GetLock`/`ReleaseLock` pairing, the `FormatConditions.Delete()` before re-adding data bars, and the `OpenXMLWorkbook` save format all stay as they are.

Most of these are XAML-declared names, so the code-behind is only half of the work. The `x:Name` attributes for the workbook view, the value box and the decimal-places box must change with it. Otherwise the generated fields will not exist and the build breaks. The event wiring in markup, `PreviewTextInput` and the `CommandManager.PreviewExecuted` attribute, must point at the new handler names. That wiring may sit on more than one text box, so every reference needs a look. In the main window, the assignment `UIManager.Instance.decimal123 = this.decimal123` changes on both sides. Any other reader of `UIManager.Instance.decimal123` also needs checking. A global search for each old identifier across code and markup should leave no hits.

The risky edge case is a rename that compiles but changes behaviour. The min and max boxes must not be swapped, so `s1` still reads `TextBox_update2` and `s2` reads the renamed box. A handler name in XAML must not be left dangling. The digit handlers may be attached to boxes other than decimal places, and all of them should keep filtering.

For verification, the project must build cleanly, which catches any missed `x:Name` or handler reference. Then the behaviour should be checked by hand or with a UI test. The result window opens with the template filled, and sort and save still work, saving as xlsx. The data bar applies using the same two bounds as before. The decimal-places box still rejects non-digits and paste, and `UpdateCompoundListParam` still caps its value at 9.